When a bought shop item is sold back or undone, the code that restores the shop copy reads its saved position from PlayerPrefs as a string. Each such read still carries a leftover "as string" cast. The value already is a string, so the cast does nothing, and it adds noise to nine nearly identical blocks, one per item: Boom, SuperClaw, Stone, Clover, Clock, Diamond, Magnet, Snow and Spinach. I want these reads simplified so they read like plain string handling, with no change in behaviour. That makes the repeated blocks easier to scan and maintain.

In each item branch of the controller, the restore path gives half the item's price back to Score.score and Score.scoreNew. It then takes the "<Item>Pos" string from PlayerPrefs, splits it on ';', parses the first two parts as floats, and instantiates the item prefab from Resources at that spot. The price tag from CreateMoney.create is parented to the new item. The position read is written as PlayerPrefs.GetString(key) wrapped in an "as string" cast before the Split call.

PlayerPrefs.GetString already returns a string, so the "as" conversion is an identity conversion. It cannot fail and cannot produce null where the call itself would not. The cast only makes a reader stop and wonder whether the value could be something else, or whether null is being handled, which it is not. Removing it changes nothing the compiler emits in any way that matters. Split is called on the same value as before.

I thought about going further and folding the nine copies into one helper that takes the item key, since they differ only by that name. That would be the bigger win. But it changes the structure of every branch and is a separate refactor with its own risk, so here I only take out the redundant cast. The copies stay textually parallel, which keeps a later merge simple. The Snow and Spinach blocks are indented with spaces while the rest use tabs. I leave that indentation alone so each edited line stays unchanged apart from the cast.

The edge cases stay exactly as they are. If the key is missing, GetString returns an empty string. Split then gives a one-element array holding an empty string, and float.Parse(pos[0]) throws a format error before pos[1] is reached, just as it does today. float.Parse is still culture-sensitive, so a position saved with a comma decimal separator would behave the same either way. I am not fixing these here, because that would change behaviour. They are worth a look separately, probably alongside whatever code writes the "<Item>Pos" values at purchase time.

Nothing outside these reads depends on the cast, so no other call site needs touching in this file. The other changed files likely hold similar cleanups, but I should check that the writer of these keys still uses the same ';'-separated format. The format is what this parsing relies on.

A test should pin down that restoring each of the nine items still places the shop copy at the saved x and y. It should also check that the refund still adds half the stored price to both score fields and that the price tag is a child of the restored item. One play-mode check per item key, with a known saved position such as a semicolon-joined pair, is enough. That confirms the simplified read yields the same coordinates as before.